The filter on target name, catalog, type, constellation and season is written out separately in each of the SQL texts behind the results count and page, the referential targets count and page, and the referential target detail, which also repeats the same column list. These copies can drift apart, so counts and pages, or results and referential targets, may end up filtering differently. I want the filter and the referential target column list written once and shared, so every screen filters the same way, with the methods' signatures and results unchanged.

Today each of these methods in DatabaseCommands calls GetSQL with one query name and its values. ResultCountFilter and ResultListPageFilter pass the name pattern, catalog, type, constellation and season, and the page method adds page and pageSize. The referential versions also pass magnitudeMin and magnitudeMax before the paging values. ReferentialTargetDetail passes only the id. Each named query must therefore hold its whole text, so the filter clause is written four times and the referential target select list at least twice.

My plan is to build these queries from pieces. I will add a private helper that takes a start name, an optional end name and the values. It joins GetSQL(start), a shared TargetFilter text and GetSQL(end), leaving the end out when it is null, and formats the whole string once through _engine.FormatSQL. Formatting once matters because the values are positional. The pieces are raw fragments, and only the finished statement can be given the placeholders. I could instead keep separate full texts and generate them at load time, but joining at call time stays closest to how GetSQL already works. I still need to check what GetSQL does when it gets no values, to be sure it returns the fragment text untouched rather than formatting it too early.

For one shared filter to fit both result and referential queries, the value positions must match. So I always pass name pattern, catalog, type, constellation, season, magnitudeMin and magnitudeMax in that order, then page and pageSize. The result queries have no magnitude filter, so they pass null for both magnitudes. The shared filter must therefore treat a null magnitude as "no bound", just as it must already handle a null catalog, type, constellation or season. Paging then always sits at the same positions after the magnitudes. The count queries have no end fragment. The result page uses a ResultListPageOrder end. The referential page starts from ReferentialTargetSelect and ends with ReferentialTargetListPageFilter. ReferentialTargetDetail uses the same select start followed by its own id condition, formatted with FormatSQL. It does not go through the helper because it has no filter.

Most of the work is in the SQL resources. ResultCountFilter, ResultListPageFilter and ReferentialTargetCountFilter become start fragments. ResultListPageOrder, ReferentialTargetSelect and TargetFilter are new entries. ReferentialTargetListPageFilter and ReferentialTargetDetail shrink to their tails. Each start must end where the filter can follow it, and each tail must begin with whatever comes after the filter, such as the ORDER BY and paging. The filter should probably refer to target columns under an alias that both the result and referential starts define. Whitespace at the joins needs care too.

I also need to decide how the result starts join the referential tables so the catalog, type, constellation, season and magnitude conditions resolve. I will check this against how the result queries already join to the referential copy.

Tests should fill the referential copy with a known set, for example Messier objects with graded magnitudes, NGC entries and one Sharpless entry, all in one constellation and season. They should check that each count equals the number of rows from paging through the matching page query. They should check that name, catalog, constellation and season filters work, and that the magnitude bounds behave as expected, including when they are null. They should confirm that the detail query returns the target with its id and that result filtering still returns the right results with the null magnitudes.